Password reset requests for existing users do nothing. The reset secret and its expiry are never stored for them, and any failure during the request is silently swallowed. Users who ask for a reset should get a working reset, and real errors should surface. Separately, the cached license-limit check is cleared without coordinating with code that reads it.

The reset flow looks up the user by username with ExecuteScalarAsync. It only runs the UPDATE that writes PasswordResetSecret and PasswordResetSecretValidUntil when the result is null or DBNull, which is when no matching user was found. That condition is inverted: the secret gets written only when there is no row to update. I'll flip it to `result is not null` so the update runs when the user exists. The surrounding catch also discards every exception with an "Ignore exceptions" comment, so any database failure in that block stays invisible. I'll rethrow so callers and logs see database failures. The caller then probably needs a look to confirm it handles a failing reset request sensibly.

In the finally block, IsUserCountBelowLicenseLimitCache is set to null without taking IsUserCountBelowLicenseLimitCacheLock. A concurrent reader could be populating or using the cache under that lock at the same moment. I'll clear it while holding the lock's upgradeable read lock, acquired with CancellationToken.None so the reset still happens during cancellation. Tests should check that a reset request for an existing username stores the secret and expiry, that an unknown username leaves the table untouched, and that database errors propagate.